The basic-auth handler only accepts the client id and secret written into the code as fixed literals. Changing or rotating them means editing and redeploying. Operators want the accepted id and secret to come from the app's settings under BasicAuthentication:ClientId and BasicAuthentication:ClientSecret. A changed setting should take effect without a code change, and the old value should then be rejected.

Right now BasicAuthenticationHandler decodes the Basic header into clientId and clientSecret. It then compares both, with ordinary ordinal and case-sensitive string inequality, against the literals "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET". On a mismatch it fails with "The secret is incorrect for the client '...'". The expected values are fixed in code, which is the whole problem. I'll inject IConfiguration through the constructor, store it in a field, and read BasicAuthentication:ClientId and BasicAuthentication:ClientSecret at comparison time. A dedicated options class bound through IOptionsMonitor would also work. Reading the two keys directly is smaller and matches the flat shape of the existing check. The comparison semantics and the failure message stay as they are.

The handler is built by the authentication framework, so the extra constructor parameter should resolve from the host's IConfiguration. I still want to confirm that registration. The settings files probably need the two keys added, keeping the current literals as defaults so existing callers keep working. That needs a look. If a key is missing, the indexer returns null and a non-null header value will not match it. A test should override only ClientSecret to "rotated" through UseSetting. It should then check that the old secret gets 401 Unauthorized, while "rotated" gets past authentication to the endpoint's own 422 UnprocessableEntity.